When a triangle-mesh collider is given a new mesh, the rebuilt shape loses any scale already set on the collider and snaps back to unit scale. Listeners are not told that the shape instance was replaced, so they keep using the stale one. Each rebuild also leaves the previously pinned index buffer pinned. Mesh reassignment should keep the current scale, notify dependents, and not leak pinned memory.

Right now, setting the Mesh property stores the value and calls CreateShape, and nothing more. CreateShape builds a new TriangleMesh and pins the mesh's index data with a fresh GCHandle. It never checks whether indexBufferGCHandle already holds an earlier allocation, so every reassignment leaves the old array pinned for good. The shape itself is wrapped in a ScaledBvhTriangleMeshShape created with Vector3.One, which throws away whatever this.scaling already holds. Only the child shape's UserObject points back at the collider, while the outer scaled shape's does not. So I will free the old handle when IsAllocated is true before pinning the new buffer, build the wrapper with this.scaling, and set UserObject on both shapes.

The setter also has to call FireOnShapeInstanceChanged after CreateShape. Holders of the old Shape, probably the rigid body or collision object, can then swap to the new instance. Recomputing scale somewhere downstream would be the alternative, but passing the stored scaling into the constructor is the direct fix.

Tests should cover three things: a collider whose scale is set before its mesh keeps that scale, the change event fires on reassignment, and repeated assignments leave only one handle allocated.